In the rabbit mix screen, a player can select a mate of the highest star level as a mix ingredient whenever they own some. The shop only prices mixes of 1 to 3 star mates, so top-star mates should not be selectable for mixing.

Today UIRabbitMixItem.OnBtnClick ignores a click only when the item isn't selected and the player owns none of that mate, meaning UserData.Current.Mate[data.index] <= 0. Star level is never checked, so a mate above 3 stars can be picked. According to the comment I'm writing, RabbitShopPopup prices only mixes of 1..3 star mates, so that selection leads to a mix the shop has no price for. The simplest fix is to extend the existing early return: refuse a new selection when the mate is unowned or data.star exceeds 3. I'll store 3 in a named constant in this class so the limit is readable.

The guard still applies only while !selected, so an item that is already selected can always be clicked to deselect. That way the player can't end up stuck with a selection. A test should confirm three things: clicking an owned 4-star (or higher) mate selects nothing, an owned 3-star mate still selects, and an unowned mate is still refused as before.